Several test suites simulate relaunching the game on the same device by starting it again and then waiting a hand-picked number of frames. The step is copied everywhere, and the frame count is a guess. I want one shared, documented way to relaunch that every suite uses.

Today each test that needs a relaunch calls Start(device) and then Frames(5) inline. It does this after GuestToMenu and, in all but one LoginTests test, some Edit calls to the user's record. LoginTests, MenuTests, GameplayTests and RulesTests all repeat the same pair. The five frames are an arbitrary wait, and nothing says what they wait for: the game coming back up and finding its signed-in player again. If that wait ever needs tuning, every copy has to be found and changed.

I'll add a protected Restart() on GameTest that calls Start(device) and then Frames(2). I'll give it a summary saying the game starts again on the same device and finds its signed-in player. Then I'll replace each inline pair with the helper. I'm dropping the wait to two frames, which may be too short for the re-sign-in. The existing assertions act as the check: the scene is "01 Main Menu" with the same Uid and coin text, the Daily Bonus screen appears, and the edited level and experience show up. These must still hold right after Restart() with no extra frames.